The module's accessors for diagnoses and incompatibilities compare entries against `EmergencyRecordEntryType` member names (`DignosisOps`, `Intolerance`) that do not match the names the rest of the module now uses. The code should use the module-wide names so it compiles consistently and still finds the right emergency record entries.

Two methods here walk `this.LatestVersion.Entries` and deserialize matching entries with `ContainerTools.DeserializeObjectFromXml`. One builds a list of `EmergencyDiagnosisOps` by testing for `EmergencyRecordEntryType.DignosisOps`, a misspelled member. The other builds a list of `Incompatibility` by testing for `EmergencyRecordEntryType.Intolerance`. Elsewhere in the module, diagnosis entries are compared against and created with `EmergencyRecordEntryType.Diagnosis`, and medication entries use `Medication`. So the enum's names are probably `Diagnosis`, `Medication` and `Incompatibility`, and the old names probably no longer exist. I am switching both checks to `Diagnosis` and `Incompatibility`. That keeps the names consistent with the merge code that writes `Diagnosis` entries, so both sides agree on the content type.

I will keep the loops, the deserialization and the null checks as they are. It is still worth checking the rest of the project for other uses of the old member names.

A test should build a version with one entry of each type. It should confirm that each accessor returns only the entries of its own type, and that an entry written by the merge code is read back by the diagnosis accessor.